The generated interop wrappers around il2cpp_runtime_invoke are full of casts that do nothing. In this file, every call result is cast to global::System.IntPtr before being stored in a variable that is already an IntPtr. Related wrappers elsewhere cast argument arrays that are already void** to void**, and method pointers to IntPtr. This noise makes long lines harder to read and review, and it probably triggers redundant-cast warnings. The casts should go. Behaviour must stay exactly the same, including when native exceptions are raised and how results are converted.

In this file, each wrapper on ShootingAlmanacCatalog and its nested __c class follows the same steps. It builds an optional argument array, calls il2cpp_runtime_invoke with a NativeMethodInfoPtr field, an instance pointer or IntPtr.Zero, and an out exception pointer. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result. This applies to Build, ResolveNames, ParsePlant, the __c constructor, and the lambda bodies _Build_b__1_0, _Build_b__1_1, _Build_b__1_2 and _ResolveNames_b__2_0. In every one, the result is written as "(global::System.IntPtr) global::Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke(...)" and assigned to a local declared as global::System.IntPtr, either ptr or ___ret.

The cast adds nothing. The other wrappers I am cleaning up assign the same call to var, to an IntPtr local or discard it, and some then pass the result to Il2CppStringToManaged or an unboxing step. That strongly suggests the method already returns IntPtr, so the cast is an identity conversion. It is probably a leftover from a template that once had to cope with a different return type. In files with many wrappers it lengthens lines that are already very long, and an analyzer flagging redundant casts would probably report every one.

My plan is to delete only the leading cast on the invoke result and change nothing else. I could also switch the locals to var, as some other wrappers do. I keep the explicit global::System.IntPtr declarations instead. They document what the native call hands back, and the later code depends on it being a raw pointer: ParsePlant unboxes it, and the string wrappers pass it to Il2CppStringToManaged. Keeping the declarations also keeps this cleanup to one kind of edit per line, which is easier to check by eye.

Not every cast goes. The (void*) casts on ___param_array elements stay, because ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr return IntPtr, and storing that in a void* slot really does need a conversion. Those casts are doing real work. I also leave the argument-side expression "(void**) null" in Build as it is here; this pass is about the result casts in this file. The companion cleanups are similar. In the RuntimeEventNodeEditor and Corner wrappers, the (void**) casts on values already typed void** go. Another wrapper drops the (IntPtr) casts on NativeMethodInfoPtr_Start_Private_Void_0 and on the il2cpp_object_get_virtual_method result. There are probably more files with the same pattern, and each needs a look to make sure it really is a same-type cast before removing it.

The order matters most. Each RaiseExceptionIfNecessary call must stay directly after its invoke and before any use of the result. The comments in Build and ParsePlant depend on that, since after a native throw the returned pointer is not a usable object. Removing a cast does not move any statement, so that order is kept. Overload resolution does not change either, because the expression type stays IntPtr. The constructor's ___ret is still assigned and never read, just as before.

A test should check that behaviour is unchanged, not the text. Build should still return a ShootingAlmanacDirectory. ParsePlant should still read the unboxed PlantType. ResolveNames and the lambda wrappers should still return the same managed strings. A native exception from any of them should still come out as a managed exception before the result is touched. The main check is that the project compiles cleanly with the same signatures, and that a redundant-cast analysis, if one is enabled, reports nothing for these wrappers.